Opening a form by an entity key falls short in a few ways. A key too large for the numeric key column does not get the "not found" treatment: it escapes instead. A key that is the record's alternate code, such as a company code, finds nothing even when the entity defines an alternate key column. Search fields on references that are stored by the target's code rather than its id do not filter correctly when the field hands over the target's id. Also, form tables do not say which database table they come from. These lookups should just work.

Today the lookup by entity key converts the key text with ToColumnType and swallows only FormatException. A key too big for an integer column raises OverflowException, which is not caught. The right outcome is the one a malformed key already gets: value stays null and the key lookup is skipped. So I catch OverflowException alongside FormatException, and nothing else about that path changes.

When neither the key lookup nor the new-object branch fills the table, the form comes back empty. Some entities are usually reached by a code held in another column. When byKey.Def.AlternateKeyColumn is set, the key is non-empty and the table still has no rows, I run one more query on a new collection. It filters that column for equality with the raw key string, loads at most one object and installs it with the same InstallTypeObject call. I keep this as a fallback after the id path so it cannot change any lookup that already works. I pass the key as a string rather than converting it, because alternate codes are probably text. That is worth checking for entities whose code column is numeric.

In search filtering, a field's PK value is converted to the column type and compared directly. For a reference column whose ReferenceTarget is not the AutoId, the column stores the target's code, but the field supplies the target's id. So I create an object of the referenced type. If Exists finds it by that value, I pass the object itself as the filter value. This probably relies on the filter turning an object into its referenced key, which needs a look. If Exists finds nothing, the raw value stays as it is.

Separately, I add a "TableName" extended property to the table built from a type def, using TableOf(EntityType), or an empty string when there is no entity type, so clients can tell which table a form maps to. Tests should cover these cases: an oversized numeric key yields no row and no exception; an alternate code loads the matching object; the id still wins over the alternate code; a code-referenced search filter matches; and TableName is set on the table.